The seat-transfer form is hard to maintain because several of its fields have names that are unreadable or wrong. The combo box whose value is passed as the route id is called cmbCompany. The two seat-chart panels and the start-time and route-time values passed to every temp-arrangement call have names that are opaque strings. Anyone reading the delete, insert and fetch calls cannot tell which argument is which. I want these fields named for what they hold, consistently across the form's files, with no change in behaviour.

Today the transfer routine reads the route from cmbCompany.SelectedValue in several places. These are the cancel path before DeleteTempArrangementMaster, the loop that builds rows for InsertTempArrangement, the else branch that cleans up, and the loader that refuses to run when any of the three combo values is zero or negative. That value always lands in the route slot of the database calls. A comment even says _num1 goes in "the same order used in the other two delete calls". So the combo is a route selector with a company name. Around it, two fields with opaque names are passed right after the date and right after the route id. From their positions and from the other files' call sites, they are the arrangement start time and the route time id. Two more opaque fields are the source and target seat panels. Code checks the source one for null before it looks for the label and walks its child controls. Both are disabled together at the end.

The cause is naming, not logic. Nothing in the routine computes a wrong value. But when every delete, insert and fetch call mixes readable locals with opaque tokens, nobody can check the argument order against the database method signatures. That is exactly where a slot mix-up would hide. In the sibling file the same misnaming spread into locals. companyId held the route, and branchUserId held the from-city. In the loader, forBusTypeId, routeId and sectorId held from-city, to-city and route.

I will rename the fields themselves: cmbTransferRoute, arrangementStartTime, routeTimeId, pnlSourceSeats and pnlTargetSeats. I will not just add comments or wrap them in readable local aliases. Aliases would leave the misleading member names in the designer and every other partial file, and a comment cannot stop the next reader trusting "cmbCompany". While I am in the sibling files, I will also rename the misnamed locals there to routeId, fromCityId, toCityId and routeIdLocal. I will rename the header panel to pnlHeader too, since the mouse-down and mouse-up handlers touch it.

Other things have to change with this. The designer file declares and wires these controls, so the field declarations, the Name properties and any event handler subscriptions need to be renamed together. I need to check whether handlers such as a SelectedIndexChanged for the old combo name exist and should be renamed. Every partial file of the form uses these fields: the close-confirmation button search, the panel chooser in the seat loader and the planting/temp fetch. All of them must be updated in the same step, or the build breaks.

There is one edge case. If a control's Name string changes, any Controls.Find or name-based lookup that used the old string would quietly stop matching. The lookups I can see search by a message-text key and by "PaidMachines", not by these names, but that needs a sweep across the project before I trust it. The argument order of every DeleteTempArrangementMaster, InsertTempArrangement and fetch call must stay exactly as it is. Only the identifiers change, so I will compare each call's positions before and after the rename.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test or manual run should confirm that the loader still stops when the route, from-city or to-city selection is zero or negative. It should also confirm that a transfer followed by a cancel still writes and then deletes temp rows with the same date, start time, from-city, route and route-time values as before.